The system template list test fails when other tests, such as the HTML5 ones, have already created a system template. It then demands the seeded "系统默认模板" entry, which is never seeded. The test should pass whatever order the tests run in.

Right now the test logs in as admin, loads /WEB/ModelPagetion/systemindex.aspx, and asserts two things: the page body contains "系统默认模板", and wap3_ModelPage holds a system row with that title whose HtmlContent contains "[view]". That only holds when the list page does the seeding, which it does only while no isSystem=1 row exists. If an HTML5 test has already inserted a system template, nothing is seeded, both assertions fail, and the result depends on test order.

I'll count the rows in wap3_ModelPage with isSystem=1 before the GET, so the count reflects the state the page sees. I'll still load the page every time and only check the seed when the count is zero. I'm not deleting existing system rows to force a seed, because that could break the other tests' fixtures. The later add-template part, which posts to EditSyspage.aspx, stays unconditional. The test therefore still pins down seeding from html.txt, including the "[view]" placeholder, whenever it actually happens.